Triphasic balancing has two gaps. Points on channel 4 never get a charging profile, because UpdateProfiles stops before that channel. And when the tokenizer keeps running without a restart, connectors that hold no token can keep a pilot above zero after a share hands every connector its minimum again. Both cases should be balanced correctly.

UpdateProfiles in the triphasic balancer walks channels 0 to 3 and gathers BalancedPoints per channel, so a point set on channel 4 is skipped entirely and never receives a profile. The monophasic balancer has the same bound. I am raising the upper limit to 4 in both places and updating the comments. I am keeping the per-channel ordering rather than dropping the channel filter, because profiles are meant to go out channel by channel.

In the tokenizing branch, if MustTokenize holds and tokens are enabled with unchanged conditions, nothing currently runs. A share that just ran can leave tokenless connectors at their minimum. I want to zero PilotPower for TokenizedConnectors that lack a token, and avoid restarting the tokenizer, because a restart would reshuffle tokens needlessly. Tests should check that a channel-4 point gets a queued profile, and that tokenless connectors read 0 after a share while tokens are active.